Across the Ebx classes, the local variable in each Equals override that holds the cast argument has a different name from class to class: obj2, objA, ebx, member, value, offset, i. This makes the comparisons harder to read and review. In UIWeaponStatsInfo and the other Ebx classes, this variable should use one consistent, descriptive name, and behaviour must not change.

In UIWeaponStatsInfo.Equals the argument is cast into a local named obj2. That cast value is then compared field by field against DamageStat, RateOfFireStat, ClipSizeStat, MaxAmmoStat, AccuracyStat and WeightStat, with ForceStat checked last, all through object.Equals. The name obj2 says nothing about the variable's role. Sibling classes use objA, member, value, offset or even i for the same thing, so a reader has to stop and work out what each one means. I'm standardising on "other", the usual name for the compared-against instance in an Equals override. I'm not taking one of the existing names, because value, member and offset suggest other meanings.

This is a rename only. The null and type guards, the short-circuit order of the comparisons, and GetHashCode all stay exactly as they are. The same rename applies to ResearchMaterialRequirements, UIIndividualStatInfo, UIGeneralStatsInfo, PreplayTip, Sqt, SqtData, PhysicsMetrics, RimeAxisSizeConstraint, FallingBinding, PerkCategory, WheelConfig, TerrainTrackingBinding and ARTargetableInfoPanelData. A new test isn't needed. The existing equality tests, if there are any, should still pass, and building the project confirms that no reference to the old names is left.